The GUI tests never exercise the "check signatures" action on a document chosen in the list. We need a test that signs two documents with the same key, then alters one document's file. The dialog must report "signature valid, certificate until …" for the untouched file and an error for the altered one. The archive list also needs a check that its column headers match its visible row cells, since columns that belong to grouping should appear only in group mode. Test documents must also look like real ones, with a known document type and an extended state.

Today the GUI test helper creates a fresh database and a `CourierNETMainForm`, and `addDoc` inserts rows into DOCS. Those rows point at document type 1, but nothing in the helper inserts a DOC_TYPES row, and DOC_EXT_STATE is left unset. That is enough for the folder and report pages already tested. Checking signatures is probably stricter, because it resolves the document's type and state. So I'll insert one DOC_TYPES row ('UT229', '1110009', '5.03') right after the form is created, and have `addDoc` write an empty DOC_EXT_STATE. Which code actually trips over a missing type or a null ext state still needs a look, but the fix in the fixture is cheap either way.

For signing I need a real certificate. The exchange tests already have `makeCert`, which drives openssl to make a self-signed pfx, but it is an instance method tied to that class's `dir`. I'll turn it into an internal static method that takes the directory, update the two calls in the portal test, and call it from here with the temp path and a unique CN. The other option is a second certificate helper in this test class, which would duplicate the openssl steps. Reusing the existing one is simpler.

The new test adds two drafts dated tomorrow. For each one it builds a detached `SignedCms` over the same XML content and stores it in DOC_SIGNATURES with the thumbprint and a signer name. Then it writes the file through the engine's file store, with the original bytes for the good document and slightly different XML for the bad one. The certificate is self-signed, so I switch `checkCertChain` off for the run and back on afterwards. Otherwise both signatures would fail on the chain, and the test would not tell a content mismatch apart from a trust failure.

Selection is an edge case. On Mono, `Selected` on list items only takes effect once the window handle exists, so I touch `DocList.Handle` first. Then, for each id, I select only the matching item and run `performAction("CHECK_SIGNATURES")` inside `w.Dialogs`. From the dialog I read the single ListView's first row as joined subitem texts. The first result must be exactly the signer, the thumbprint and "Подпись верна, сертификат до" with the certificate's NotAfter short date. The second must start with the signer, the thumbprint and "Ошибка: ". The error text is left open so the test doesn't depend on the crypto library's wording.

The archive test gets a header assertion: four empty headers, then Статус, Доп. статус, Файл, Создан, matching the row cells it already checks. The comment spells out the intent: grouping columns belong to group mode only. Today `getListView` returns the list view from `listviewMap` without initializing it, but the visibility of each column is decided by its plugins during `init`. So headers built before initialization could disagree with the cells. I'll make `getListView` return null for a null or unknown name as before, and otherwise call `v.init()` before returning. That is better than having every caller remember to initialize first. `init` probably needs to be safe to call more than once, and that still needs checking.

Finally, this test file uses nothing from the VisualComponents namespace anymore, so I'll drop that using. The new test refers to `System.Security.Cryptography.Pkcs` by its full name, which keeps the imports short.